The analytics helper methods in the mission-completed script and the level-selection script are spelled "Analitics" instead of "Analytics". The misspelling makes them hard to find when someone searches the codebase for analytics code, and it looks careless to anyone reading the scripts. Please correct the spelling in both scripts. Event names, parameters and reporting behaviour must not change, because existing reports group by the current event names and keys.

In MissionCompleted, the restart branch calls SendAnaliticsRestartingLevel with Application.loadedLevelName. Both the next-level branch and the final end-screen branch call SendAnaliticsFinishedLevel. Both private methods send the same "level_missionfinish" event and differ only in the key. LevelsScript has the same problem: Info1 through Info5 each call a private SendAnalitics with a story title, and that method sends "menu_storyinfo". The only issue is the spelling of the method names. Nothing in the logic is wrong.

The fix is a plain rename of the declarations and every call site, so the call sites become SendAnalyticsRestartingLevel, SendAnalyticsFinishedLevel and SendAnalytics. I won't touch the string literals. The event names, the keys and the titles like "Cursed Planet" feed reports that group by those exact strings, so changing any of them would break the history. All of these methods are private and called directly. They aren't Invoke'd by string the way loadNextLevel is. Because of that, the compiler will catch any call site I miss, and no string-based lookup can silently break. It would still be worth a quick search for "Analitics" in inspector-wired events or SendMessage calls elsewhere in the project, though that seems unlikely for private methods.

There's nothing new to test in behaviour. A compile check, plus confirming that the restart, next-level and end-screen paths and each Info button still send the same event name and payload, is enough to pin this down.